Detecting the continent from the machine's current culture only works for a few regions. The English region name is used, so something like Sweden never resolves to Europe. Separately, the country-to-continent lookup throws when the country code is null because the settings file was never loaded. The culture-based detection should give the right continent for any region in the country table, and a missing country code should just find no match instead of crashing.

GetContinentFromCurrentCulture takes RegionInfo.EnglishName for the current culture. It cuts it at '-', upper-cases it and passes it to ContinentFromAbb. That only maps when the English name happens to start with a continent key. The existing comment gives "United States" becoming "UNITEDSTATES" as the example that yields Americas. Most countries' names match no key. The GeoLocation.ContryContinent table already maps country codes to continent names. I'll take RegionInfo.TwoLetterISORegionName instead and run it through GetContinentFromCountry, so sv-SE gives "SE" and then "Europe". The result still goes through the same split, trim and upper-case into ContinentFromAbb, so that step stays as it is. This is better than adding more name keys, which would never cover every country. I still need to check what GetContinentFromCountry returns for a code the table lacks. If that is null, the Split call would throw.

In the table loop, CountryCode.Trim() throws a null reference when the settings file was never loaded. Using CountryCode?.Trim() makes the comparison against null fail for every row, so it matches nothing. The match is still exact and case-sensitive. Tests should pin sv-SE to Europe, an unknown region code, and the unloaded-settings path not throwing.